The AC_MAPTOACAD export tests never check the window selection combined with both clipping and "open after created" turned off. In that setup the exported file should keep only the features that fall inside the chosen window, and the new drawing should not be left open. Without a test, a regression here would go unnoticed.

The existing tests drive AC_MAPTOACAD through the session with dialog-style arguments such as checkBox_Clip, checkBox_openAfterCreated and radioButton_UseSelectedWindow. Then they read the written file as lines of the form handle, type, coordinates, layer. Another test, MapToAcadAtAScaleSavesTheOpenedDrawingAsTheExportedFile, covers the case where the drawing is opened. Nothing pins down the window path where the result is neither clipped nor opened. That path probably runs a separate branch: the drawing has to be saved and closed rather than handed to the user.

I'll add a test that creates two ROADS linestrings, one inside the window 10,10 to 60,40 and one at 100,100 to 120,120, well outside it. I'll export with clip and open both false, and assert that the file holds a single line for the inside polyline with its original coordinates. Unchanged coordinates cannot show that no clipping happened, since the inside polyline lies wholly within the window. I'll also assert that no open document in AcApplication.DocumentManager has the exported path, so the drawing was closed. No production change should be needed if that branch already behaves this way. If it doesn't, this test exposes it.